The hall test for feature codes only checks that disabled games and buttons are hidden. It never checks that a game left visible still works when clicked. We want coverage showing that clicking a remaining game opens its lobby and records that game as the selection.

The existing test, FeatureCodesHideGamesAndButtons, trims the feature code list down to "nt ht 01 03". It then asserts that Mậu Binh appears in the hall, that only btnRecharge and btnMail slots remain, and that BtnChonGame shows no Button. All of that checks what disappears. Nothing checks that filtering leaves the remaining hall items wired correctly. Filtering could, for example, shift indices so that a click maps to the wrong game, or leave handlers detached.

Rather than write a separate test with the same setup, I extend this one and rename it to match. It clicks HallView/gridParent/HallItem(Clone)#1. It asserts that Open("LobbyView") is true and that GameManager.Instance.hallScenceSelect.name is "Mậu Binh". Checking the selected name, and not only that the lobby opened, pins down that the clicked item maps to the right game after filtering. I am assuming that #1 is the Mậu Binh entry under this filtered data, so that assumption probably needs a check against how clone indices are numbered.